Several UI test classes each start the BEopt main window their own way. Each one sets the startup path, the command line and the splash and dirty flags by reflection, then reaches the form's default instance and shows it. This is near-identical reflection code copied into GeometryJobTests, RunButtonTests and ProjectTests, next to similar code already in MainFormTests. When the way the program starts changes, every copy has to be found and fixed, and the copies can drift apart. All tests should start the main window the same single way, with an optional command line, so that the setup is defined once.

Right now GeometryJobTests has its own private StartMainForm. It sets ApplicationInfo._startuppath to the test assembly's folder and puts the arguments into the application's InternalCommandLine through My.MyProject. It turns on DoNotAskAgainSplash, clears IsProjectDirty, then takes BEopt_MainForm from My.Forms, shows it and pumps DoEvents. The constructors of RunButtonTests and ProjectTests repeat the same steps inline with an empty command line. MainFormTests already has a private StartAs that does the path and command-line part, and a private MenuItem helper. RunButtonTests also repeats that MenuItem lookup by hand to click exportDataToolStripMenuItem.

MainFormTests already owns the path and command-line half of the setup, so it is the natural home. I'll make StartAs Friend and add a Friend StartMainForm(ParamArray args) there that calls StartAs and sets the splash and dirty flags. It then fetches the default instance, shows it, calls DoEvents and returns it. I'll also make MenuItem Friend so RunButtonTests can use it. A separate base class or fixture would also work. But the test classes already differ in their own setup, such as the timers, the RunMgr fields and the directory creation, so a shared static helper they call is simpler than changing how they inherit. Each caller then drops its copy, and GeometryJobTests and RunButtonTests drop the now-unused System.Collections.ObjectModel import. GeometryJobTests passes "--geoInput" and HouseFile where it needs them.

Order matters in a few places. RunButtonTests must still set RunMgr._inputDirName, set DoNotAskAgainCostWarning to False and clear the RunMgr delegate fields before the form starts, because the form attaches its handlers when it is created. So the helper call stays after that setup. ProjectTests starts its _answer timer before showing the form, and that order stays as it is. Its _form used to be assigned untyped from reflection, and the helper now returns a typed BEopt_MainForm, so I'll check that its field type fits. The startup path now comes from MainFormTests' assembly rather than each class's own. All these classes are in the same test assembly, so the folder is probably the same, but it is worth a check.

No new behaviour needs testing. The existing tests are the check. The geometry conversion and undo/redo tests, the run-button export and the project tests should all pass unchanged through the shared helper, including the one started with --geoInput.